When a settings file fails to load, or its root element does not match the expected type, the reader and its stream stay open. The file stays locked, so the default layout that should replace it may fail to save. Load should always release the file.

Today the XmlReader and StreamReader are closed only at the end of the try block. Any exception, such as a failed Deserialize, jumps to the catch, which shows a MessageBox and never closes either one, so the handle leaks. In the mismatch branch, LoadedFromFile.SaveSettings("") runs while XmlReader still holds the same file open. The rewrite of that file then probably collides with our own open handle.

I'll close XmlReader just before SaveSettings and move both closes into a finally. Closing an already closed XmlReader should be harmless, so the second close in finally is fine. I still need to check that both readers are assigned before anything in the try can throw, or the finally could hit null. Another file does this with a null-initialized variable and file?.Close(). The other settings loaders get the same treatment. A test should feed a mismatched file and a malformed file, then confirm the file can be opened for writing afterwards.